When the connection drops while a player sits in the main menu, there is no dependable way back. The game should show "NO INTERNET ACCESS", offer a Reconnect button, and, once the network returns, log the player in again exactly once, restoring their coin balance.

Account flows are covered by AccountTests, which drive a Play harness through shell commands such as "wait", "click" and "show". Nothing there yet covers losing the network after the player is already in the menu. The other gap is the harness itself. It has no way to cut the connection, so I am adding "offline" and "online" commands to the shell. They flip PlayFab.StandIn.Reachable, which lets a test simulate the drop without touching a real service.

The test starts a game, waits for the first login, and clears the logins list so only the reconnect login is counted. It goes offline and checks that the LoadingText reads "NO INTERNET ACCESS". Then it comes back online, clicks Reconnect_Btn, and asserts four things: exactly one new login, no LoadingText left on screen, coins_Txt at 1000, and p.Failed false. A single login guards against retry loops that log in twice. Asserting p.Failed catches errors that are logged but not thrown. The menu-side handling of reachability and the button probably needs changes elsewhere, and I still need to check those.